Two return statements in the node view layout code, GetMinimumWidth and GetTopValue, end with a stray extra semicolon. It is harmless but looks like a typo and may trigger empty-statement warnings. Clean these up so the code reads cleanly, with no change in behaviour.

GetMinimumWidth and GetTopValue each return the result of Evaluator.EvalToInteger applied to Area.ReplaceParameters, and each line ends in a doubled semicolon. The second semicolon is an empty statement after the return. It is unreachable and does nothing, but it is noise and probably shows up as an empty-statement warning or analyzer hint. It likely came from copy-paste, since neighbouring getters such as GetMaximumWidth and GetRightValue are written the same way. I only need to delete the extra semicolon in both methods.

I don't want to touch anything else here. The evaluation logic, the parameter substitution and the method signatures all stay as they are. Other files may have the same typo, but that needs a separate search and is not part of this cleanup. No new test is needed because the generated code is unchanged. The existing layout tests, if any, should pass as they do now, and the build should have one or two fewer warnings.